The scripted walkthrough of the tutorials between the first and second overseer only shows whether each checkpoint is reached. It does not show whether the checkpoint was also stored on the device, and at this stage that is where progress is kept, because the player does not exist on the server yet. It also never tries the skip button on a tutorial that has no skip. We want the walkthrough's log to show both facts, so the test can pin down that progress is stored locally and that pressing skip does not end SettleIn early.

Right now TutorialPart waits for the tutorial to start, up to 600 ticks, in the expected GameState. Then it taps through Sini's messages and the waited-for button for up to 1800 frames until ClientCache.CheckpointManager reports the checkpoint reached. It settles and logs the state, the messages, whether the checkpoint was reached, the next checkpoint and the exception count. "Reached" comes only from the checkpoint manager. So the log cannot tell a checkpoint held in memory apart from one that was also persisted. Between the overseers the player is not created yet, so the device copy is the one that matters. If it silently stopped being written, this walkthrough would still pass.

To check persistence I want to read the device data directly. I'll use LpClient.Utility.Generic.PersistentData.LoadData<bool> with the tag from CheckpointManager.GetLocalCheckpointTag(checkpoint), and add " (saved on the device)" to the final log line when it is true. I am not adding it to the return condition. The tutorials after the second overseer probably run with a real player, where a local flag may not be expected, so failing on it there would be wrong. Keeping it in the log lets the test assert it only for the tutorials where it must hold. The suffix goes right after "reached"/"not reached" and before the next checkpoint, so the rest of the line keeps its current wording.

For the skip button, the code already shows where it belongs. Right after TutorialPart confirms the tutorial is running in the right state, I call SkipBuildTutorial on the TutorialSkipButton found in the scene. Then I tick 15 frames and log whether the tutorial is still running, the current state and the next checkpoint. This is gated by a new optional trySkip parameter that defaults to false, so every other call site stays as it is. Only the SettleIn call in the chain passes true. The normal tapping loop then runs unchanged, which shows that the tutorial can still be finished after the skip attempt.

Edge cases. FindObjectOfType can return null if no skip button is in the Build scene at that moment. That would throw here rather than log, which is acceptable in a test walkthrough but worth keeping in mind if it turns up. If the skip did end the tutorial, the later loop would probably still see the checkpoint unreached and the log would show "stopped". That makes the regression visible instead of hidden. The 15-tick wait is a guess at enough time for the skip to take effect. Note that LoadData reads whatever is stored under that tag, so a leftover value from an earlier run could make the suffix appear without this run writing it. The test setup should start from clean device data.

The test should assert, for each tutorial from ExplodingBotsAlliance through BrowseMapForSecondOverseer, the full line with its messages, "reached (saved on the device)", the next checkpoint and zero exceptions. It should also assert that the skip button left SettleIn running in Build with SettledOnNewPlanet still next. It should keep the existing check that no "Exception:" appears in the output.